The pill duration label code in PillSettings is harder to read than it should be. The string table is held in a variable named like a single entry, and there is a throwaway integer used only once. Tidy this up so the method reads clearly while the displayed text stays exactly the same.

The label-formatting method gets the "MivanixLanguagesTable" string table and stores it in a local called Entry. The name is capitalised like a type and says it holds one entry, when it holds the whole table. That makes the calls to Entry.GetEntry("Minute_String") look odd. It also declares timePillInt before the branch, but only the whole-minute branch assigns it, and only to call ToString right away. I'll rename the local to table and format timeInSeconds / 60 inline in that branch. I'll keep the minute local in the ":30" path, since it already reads fine.

This is only a refactor. Both branches should build the same strings as before: "N <minute>" when timeInSeconds % 60 == 0, otherwise the whole minutes plus ":30 " and the localized word. The fixed ":30" suffix stays untouched here. A test could pin the output for a few inputs, for example 120 and 90 seconds, to confirm the text is unchanged.